The game manager's prefab setup is scattered. Several configuration steps each append their own item sets, "booster"/"product" in progress and "vehicle"/"booster" in the scene, and each step looks up manager prefabs its own long-winded way. Item sets should be declared once, with equipability stated explicitly, and lookups should be uniform.

Today ConfigureScene digs the ItemManager out of managerPrefabs. It concatenates "vehicle" and "booster" sets, with empty items, whenever they are missing. ConfigureProgress separately appends "booster" and "product", fills their items from s_items, and turns off canEquipItems for "collection" and "challenge_star". The base setup has already built every set with canEquipItems = true. So the final item sets depend on the order these partial methods run. I'll list every name in s_itemSets once. I'll add s_equipableItemSets ("avatar", "costume", "equipment") so the base setup decides canEquipItems per set, and items still come from s_items when present. Then the scene keeps only its tutorial pages, and the progress step drops its item-set code.

A helper, ManagerPrefab<T>, replaces both the First(...).GetComponent<T>() chains and the local Manager(Type) function. Every call site has to switch to it, including the LocManager one, which needs .gameObject. A test should check that "booster", "product" and "vehicle" each exist exactly once. It should also check that only the three listed sets are equipable and that booster/product items still come from s_items.